Gui.Root exposes the same root, home, UI camera and input gate under many redundant names: instance, Current, GetInstance, battle, canvas, HomeInstance, MainGui, cameraUI, enableEventSystem and more. Callers pick names inconsistently, which makes the code hard to search and reason about. I want one name per thing, used the same way everywhere, with no change in behaviour.

Today Root has a static Instance and a static home. Around them sit a set of static aliases that return Instance: instance, Current, current, GetInstance, rbj, battle, tutorialRoot, screen, canvas. CurrentHome, HomeInstance and MainGui return home, and there is also a static property with an unclear single-character name. cameraUI duplicates cameraForUi, and enableEventSystem just forwards to isInputEnabled, which reads and writes GUI_UserActionEventSetting. Every alias returns the same object, so dropping them and pointing callers at Instance, home, cameraForUi and isInputEnabled changes no behaviour. I am removing the aliases rather than marking them obsolete because keeping them would let new callers go on picking names at random. I am also tightening the isInputEnabled summary so it no longer speaks of several names.

The rest of the work is in the callers. CityMain uses GetInstance and HomeInstance, the search-wait window uses enableEventSystem, and the edit view uses Root.Current. Each of these moves to the canonical name. I still need to search the whole project for every removed name, including cameraUI (its comment points at BattleTutorial) and the odd-named home accessor (its comment points at TelretiaOnlineProc). I should also check for string-based or reflective lookups, which the compiler would not catch. The main check is that the project builds cleanly. Beyond that, the town screens should still block and restore input around fades and the search-wait overlay, exactly as before.